When the polyline being offset has two consecutive segments that lie in the same direction, no corner point is produced for that vertex. Everything after it is then one index short. The Z values get copied onto the wrong points, and the height loop can run past the end of the source vertices. Offsetting should give one point per source vertex, with correct heights, even for collinear runs.

The offset routine extends each pair of neighbouring offset segments, ls1 and ls2, with IntersectWith(..., Intersect.ExtendBoth). It appends the first intersection only when pt3ds.Count > 0. For segments in line, the parallel offset lines give no intersection, so nothing is appended. The height loop later sets polyline[i] to the Z of points[i], assuming every inner corner added exactly one point. A skipped corner breaks that: later heights shift by one, and indexing points[i] can go out of range. The same skip exists in the second routine that builds node.

I plan to always append one point per inner corner. When there is no intersection, I use ls1.EndPoint. For collinear segments that end point is the offset of the shared vertex, which is exactly where the corner belongs. Dropping the vertex instead would keep the list short and leave the index mismatch in place. I'll apply the same fallback in both routines and update the comment on the Z loop so it states the one-point-per-corner invariant. A true parallel reversal, where the polyline turns back on itself, would also hit this fallback, and there the result is probably questionable. A test should offset a polyline with three collinear vertices and varying Z. It should check that the point count equals the vertex count and that each point's Z matches its source vertex.